On the trial balance report (design 13051), the branch option shows in the options panel as a tickable list, but clicking View ignores the branches the user ticked, so the report does not filter by branch. The ticked branch should reach the report's query.

GetValueByType in the report list helper builds option values from filledData[0].DataType. Only MasterCommon and MasterTaskSpecific get the branch that joins the selected entries into a final string, with separate handling when MultiSelection is 0. The trial balance's BranchId option is probably a combo or check-combo type, so it never reaches that branch. The ticks in combocheckBoxList are dropped and View gets no branch value. I plan to widen the condition to include ComboSearch, CheckComboBoxType and Combo so these types reuse the existing master-list joining instead of a new parallel path. Those types probably store selections the same way in combocheckBoxList, but I still need to check that for Combo and ComboSearch.

The test designs report 13051 and runs ReportOptionsDesignProcessNew into a ReportOptionsPanelUC. It checks that a TextBox named BranchId appears among the StackPanels in spOptions. It then sets combocheckBoxList to one selected branch 3 entry, as the list's OK would, and asserts that GetValueByType("BranchId", report) returns "3".